Time entry memos saved as RTF (for example from a desktop editor) come back from GetTimeEntry as raw RTF markup. Clients expect readable text, so the service should return the memo as plain text with line breaks and accented characters intact.

Today GetTimeEntry returns TEMemo exactly as it sits in the TimeEntry table. When the column holds an RTF document, callers get the header, the font table, control words like \f0 and \fs20, and hex escapes instead of the note. The fix belongs in the read path of GetTimeEntry, or in a shared helper it calls, and not in the client. Plain memos such as "memo" must keep coming back unchanged, which the existing assertion already covers. So the conversion should only run when the value looks like RTF, probably when it starts with "{\rtf".

The converter has to skip group content such as the font table, turn \par into CRLF without leaving a trailing break, decode \'hh escapes using the document's codepage (ansi, so \'e9 becomes é), and trim the spaces that follow control words. The test writes a small RTF memo through Exec, reads it back through GetTimeEntry, and checks for exactly "Line one" + vbCrLf + "Café two". That pins down paragraph handling, font-table removal and hex decoding together. Whether other endpoints that return memos need the same treatment still needs a look.